The options dialog no longer agrees with the rest of the application. When the user saves options, the user database location goes into a setting that nothing reads, so the choice has no effect. The dialog also refers to permission and event names that the user/rights library no longer uses. We want the options dialog to save the user database location where the application actually reads it. It should check the same rights as the rest of the program, and it should log an options change in the same terms.

Today the options form stores the full text of TXB_cheminBaseUtilisateur under the key "CheminBaseMELREDORPerso". The rest of the application now reads a folder, not a file path. OptionsGenerales.CheminDossierBases reads the key "CheminBasePerso", and startup code builds the path as a folder plus "\\MELREDOR.sdf". So the value has to be a directory and has to be saved under the key the reader uses. I'll keep the text box as it is and take System.IO.Path.GetDirectoryName of its text before saving. The alternative is to change the control so the user picks a folder. That would mean reworking the browse button and the layout, and I want to avoid that here. One edge case is an empty text box: GetDirectoryName then returns null or throws. I should check how ModifierParametre handles a null, or whether this block only runs when the personal base is enabled.

The rights checks still use Droit.GererUtilisateurs and Droit.ModifierParamAppli. The Droit enumeration now names these GestionUtilisateurs and ConfigurationApplication. The save event is still logged with TypesSources.NonSpecifie and TypesEvenements.ModifDesParamApp. FRM_main already logs with TypesSources.Application and names like ApplicationLance. For consistency, the options save should log as source Application with ChangementParametresApplication. The order of the logic stays the same. BTN_valider checks the right and then saves. It logs and closes with OK only when EnregistrerParametres succeeds.

Tests should cover three things. Validating with a chosen base file should store its folder under "CheminBasePerso". A user without ConfigurationApplication should not save anything. A successful save should add one ChangementParametresApplication event. The dialog tests that drive forms under Xvfb are the natural place for these.